The utility helpers can't turn a non-generic dictionary into a typed list, and component lookups only work when called on a GameObject. Callers holding a Component, or wanting dictionary values or key/value pairs as a list, have to write the same boilerplate each time. Both should be one call.

Right now the Util class has list conversion only through `convertObject`, plus a `getComponent<T>` extension that works only on a GameObject and returns null when the object is null. Code holding a MonoBehaviour or Transform has to go through its GameObject or call `GetComponent` directly and lose the null check. I'm adding a `getComponent<T>` overload on `Component` with the same null behaviour. It doesn't clash with the GameObject overload because GameObject isn't a Component.

For dictionaries I'm adding a `toList<T>` on `IDictionary` that walks `DictionaryEntry` items. If an entry's value already is a T, it gets cast and added. Otherwise it builds a T through `Activator.CreateInstance` from the key and value, which covers `KeyValuePair<K,V>`. The catch is a type with no matching constructor, which throws at runtime. A test should pin down that with T as the value type you get the values back, and with T as a KeyValuePair you get the pairs back. A null value probably falls through to the constructor path.